Renewing or adding licenses can fail for a file while the operation still reports success. The failure is logged, but the caller is told everything worked. These methods should return false whenever any file fails, so that callers and users learn the operation did not fully succeed.

Right now the loop over runtime files calls RenewLicensesByFileImpl for each valid RuntimeFile and discards what it returns, so the outer method's retVal never reflects a per-file failure. Inside the add and renew paths, the else branches only write "Adding licenses failed…" or "Renew licenses failed…" to the log and then return whatever retVal held before, which is probably still true. I fix both. The else branches set retVal to false. The loop combines the results with &= rather than returning at the first failure, so the remaining files are still processed and one bad file doesn't block the rest.

A test should cover several runtime files where one renewal fails: the outer result must be false and every file must still be attempted. Invalid or non-runtime items are still skipped and must not affect the result. I still need to check that callers act on a false result now that they can get one.